Each parent-navigation property on tbl_JournalAttachment (attachment type, responsible user, journal, parent attachment and web-service transfer) has its own hand-copied setter that keeps the reference, the parent's tbl_JournalAttachments collection and the foreign-key column in step. The five copies differ only in names, so a fix made to one is easily missed in the others. I want that sync logic in one place, with every setter behaving exactly as it does now: same no-op rule, same ordering, same foreign-key clearing on Nothing.

Each setter follows the same pattern. It reads the previous entity from its EntityRef. It goes on only if the new value is a different object, or if the ref has no loaded or assigned value yet. If there was a previous parent, it first clears the ref's Entity and only then removes Me from that parent's tbl_JournalAttachments. It then stores the new value. When the value is not Nothing, it adds Me to the new parent's collection and copies the parent's col_ID into the matching key column. When the value is Nothing, it sets that column to Nothing. The only parts that change between the five copies are the EntityRef field, the key column, and the parent type.

I plan to route all five setters through one generic call, EntityAssociation.AssignParent. It takes the child, the EntityRef, the new value, a lambda that picks the parent's collection, and a lambda that writes the key column. I still need to check whether that helper already exists in the project and what signature it has. If it doesn't exist, I add it.

One detail is easy to get wrong. EntityRef(Of T) is a structure, so the helper has to take it ByRef. If it takes it by value, setting Entity changes a copy, and the property would silently never change. The ordering also has to stay exactly as it is. Clearing Entity before calling Remove matters because removing from the parent's EntitySet probably triggers a callback that sets the child's parent back to Nothing. That re-entry must find the ref already cleared. It then finds the ref equal to the value with HasLoadedOrAssignedValue true, so it does nothing. Adding to the new collection and then writing the key column should also happen in the current order, so change notifications fire in the same sequence.

I'm keeping the key write as a per-property lambda instead of passing a column name or using reflection. It stays strongly typed, the column setters run with their usual property-changing announcements, and both the Nothing branch and the col_ID branch stay explicit at each call site. The collection selector is a lambda for the same reason. In all five cases it is p.tbl_JournalAttachments. One of them, _tbl_JournalAttachment2, is a self-reference where the parent is also a tbl_JournalAttachment, and the helper's generic parameter has to accept that without special-casing.

A few edge cases matter. Assigning Nothing when the ref is already Nothing but never loaded still goes through the body and writes Nothing to the key, which matches today's behaviour. Assigning the same parent twice after it has loaded is a no-op, so no duplicate entry is added to the collection. Moving an attachment from one parent to another takes it out of the old collection and puts it in the new one. Other entity classes probably have the same hand-written setters and could move to the helper later, but this file is the one I'm changing now. Elsewhere some column names and partial declarations are being corrected so the project builds, and those changes are independent of this one.

Tests should check these cases for each of the five properties:
- Assigning a parent sets the reference, adds the attachment to the parent's collection exactly once, and copies col_ID into the right key column.
- Reassigning to a second parent removes the attachment from the first parent's collection.
- Assigning Nothing clears the key column.
- Assigning the same instance again leaves the collection count unchanged.
- Setting an attachment's parent attachment to another attachment updates col_JournalAttachmentParentID.